The Scene and Source properties on this view type are registered as writable, though the rest of the model is being brought into line on which property flags and type kinds are used. Scene and Source should keep being serialized but should no longer advertise themselves as writable through their property metadata. The file also imports several namespaces it does not use, which clutters it and hides its real dependencies.

Today SceneProperty (typed as ISceneInstance) and SourceProperty (typed as DataObject) are both created with DataPropertyFlags.Serializable | DataPropertyFlags.CanWrite. I want to drop CanWrite and keep Serializable. I'll write the flag as Serializable | DataPropertyFlags.None instead of just Serializable. The None term does nothing, but it matches the form used in the neighbouring definitions that are being adjusted alongside this one, such as the SceneObjectOwner properties and AnimationManagerExtensionProperty. That keeps the registrations easy to compare. I still need to check what CanWrite actually controls in the data layer and whether any code writes Scene or Source through the generic property path. If something does, it would probably start failing or be ignored once the flag is gone, so those callers may need to set the values another way. Deserialization is the main edge case. These properties must still load from saved data, so I have to confirm that the Serializable path does not depend on CanWrite.

I'm also removing the imports for Data.Injection, Data.Scripting, Data.Extensions and Views.Serialization. This only works if nothing in the file resolves through them, extension methods included, so the build is the real check. A test should assert three things: both properties still report Serializable, neither reports CanWrite, and a serialize and deserialize round trip preserves Scene and Source.